When the view opens with saved settings, changing the mode during setup refills the From list. That fires the Period/From change handlers, so the chart redraws before the detector (and the other saved values) are applied. The result is a redraw with stale or inconsistent settings. The view should redraw only after every saved setting has been restored.

In the settings-restore routine I unsubscribe the Signal, Unit and Detector handlers. Then I set comboBoxMode and call UpdateVars_OnComboBoxModeChanged. Later I resubscribe those three, and only after that do I unsubscribe comboBoxPeriod and comboBoxFrom before rebuilding the From list from Period and the sampling rate. The trouble is that the mode update already refills the From list. Because comboBoxFrom_SelectedIndexChanged (and possibly the Period handler) is still attached at that point, it fires and redraws while the detector has not yet been set from gs.

The smallest fix is to move the Period and From unsubscriptions up with the others, before the mode is assigned. I would not add a "loading" flag checked inside every handler, because the routine already uses the detach/reattach pattern. One thing still needs a look: that the later resubscription of Period and From stays intact and runs exactly once, so the handlers are neither duplicated nor lost. A test should open a view with saved settings and confirm that the first drawn state reflects the saved detector, and that changing From afterwards still triggers a redraw.